When a script is added, renamed or deleted, the service notifies each registered model-parameter handler. Today, if one handler throws, the handlers registered after it are never notified. The error is also swallowed, so the caller thinks everything worked. Those later handlers then quietly hold stale data. I want every handler notified on each of these operations no matter what an earlier one does. Any failures should still reach the caller afterwards, so problems show up instead of hiding.

AddScript, Rename and Delete each put a single try around the foreach over ModelParameterManagers, with an empty catch (Exception). The first handler that throws ends the loop, so every handler after it in registration order is skipped. The exception is then discarded and the task completes normally. Two faults share this one shape: notification stops partway, and the caller gets no sign of the failure. The argument checks in AddScript and Rename come before the loop and already throw, so they are not affected.

I'm moving the try inside the loop so each handler call is guarded on its own. Each exception goes into a list, and once the loop finishes I throw an AggregateException if the list is not empty. Notification order stays as registered. I considered rethrowing only the first exception, but that hides the others when more than one handler fails. Logging and continuing would still leave callers unaware. AggregateException keeps every failure and still lets the call finish after all handlers have run. When nothing fails, the methods behave as before. The caller-visible change is that a failing handler now makes these tasks fault. Callers that relied on silent success probably need a look to make sure they handle the new exception.

The existing ModelParameterTests case should be extended. It should register a handler whose refresh throws ahead of the working manager, then check that each of the three operations throws AggregateException. It should also check that the refresh count still rises by one per operation, which proves the later handler was reached. The ArgumentNullException and ArgumentException checks should stay in the test to show that argument validation is unchanged.